Changing the area does not clear the dealer picker on the query screen, so a dealer chosen under an earlier area stays selected. Also, when '10' is the last depot in the list, the built depot filter ends with a stray comma. Both should be fixed.

Both qsArea_AfterSelectedData and the dealer-reset code before rebinding (the one whose comment says the dealer field is cleared so an earlier area's choice does not remain) act on qsDealer. The dealer filter the user actually works with is probably qsDealerQ, so the stale value survives. I will point both places at qsDealerQ. I still need to check whether qsDealer is used anywhere else.

The depot string is built by skipping "'10'" and adding a comma after every kept entry except when i is the last index. When the last entry is the skipped one, the string ends with a comma, which probably breaks the IN-style filter. Checking the index is the wrong test, since skipped entries move the real end. I will put the separator in front of each entry unless stats is still empty. This depends on stats starting empty before the loop, which I need to confirm. Tests should cover '10' in the first, middle and last positions, a list that is only '10', and the dealer field being empty after the area changes.